Opening a script from the project list in the scripts window should load it into the script editor, report it as the active file, and pass any edits typed there back into that script's text. Without this, changes made in the editor never reach the script that will be deployed, and the project cannot tell the script was modified.

The form holds a ScriptEditor named scriptEditor that wraps a RichTextBox, rtbScript. I need EditScript on the form to hand a ScriptFileListItem to the editor, so that the editor's FileName becomes the script's Filename and GetActiveFileNameScriptEditor returns it. The editor's text must also write back into script.ScriptText, probably from its text-changed handler, so a save or deploy sees the edited content, and isModifiedText must flip to true. Loading may be asynchronous or depend on window handles. The test therefore creates the form's control and the editor's handle first, then pumps Application.DoEvents for a bounded number of tries until FileName matches.

The test should append a line to the RichTextBox. It then checks the active filename, the exact combined script text with a newline separator, and the modified flag. The window is shared between tests, so I reset isModifiedText afterwards. If I left it set, a later run would stop at the prompt saying that edited scripts are saved. The production side needs the form method, the editor accessor and the write-back wiring.